On Linux, serial devices plugged in over USB are not recognised by their vendor and product ids, so the program does not find the connected instruments. Each serial port's USB ids need to be found reliably so the devices show up.

Today each entry under /sys/class/tty gets its "device" path built straight from the class folder. That device is resolved with ResolveLinkTarget, and then it and up to three of its parents are walked looking for idVendor. The trouble is that the class entries are themselves links into the device tree. The "device" link probably holds a relative target, so it only lands in the right place when read from the tty's real folder. Resolved from the class folder's path, the target probably points somewhere else. The walk up the parents then never reaches the USB interface that holds the ids.

So I resolve the tty folder first and build "device" from its real FullName. Then I resolve that link as before, each link taken from the real folder of the one before. If the tty entry is not a link, ResolveLinkTarget returns null, and the ?? keeps the plain folder. Ttys with no device folder still give a null dir and are skipped. A useful test would build a fake tree of relative links in a temp folder and check that the ids are read.